When the area-of-interest settings are applied from the helper rectangle and the rectangle's borders are not chained, the individual border values get overwritten. This happens because the old chaining flag is still active while the borders are set. Unchained borders should keep their distinct top, bottom, left and right values.

Right now the block copies AoiOffsetX/Y and then sets BorderBottom, BorderTop, BorderLeft and BorderRight from _helperRectangle. Only after that does it set AreBordersChained. The comment says BorderTop's handler re-chains every border to its value while the previous flag is on. So if chaining is currently on but the rectangle says it is off, setting BorderTop probably flattens the borders to one value. BorderBottom has already been set at that point, so it gets lost. Left and right are written after, so they come out fine.

I'll switch chaining off before the borders are set, and only when the rectangle is unchained. I'll keep the final assignment so that switching it on still happens last. If the rectangle is chained, all its inner values are presumably equal, so re-chaining to InnerTop does no harm. A test should start chained, apply an unchained rectangle with four different borders, and check that each border keeps its value, BorderBottom in particular.